The quest packet handlers still decide whether to refresh or close the main-quest popup by checking for the old main-quest type. Quest data is moving to the shared type names, where these quests are NormalQuest, so the popup should follow NormalQuest quests again.

Today alnoDex_Packet_GetActiveQuestInfoAck refreshes fcUI_MainQuestPopup only when pCheckQuest._questType is QuestType.MainQuest. In battle, alnoDex_Packet_GetQuestRewardAck closes Popup_Hero_Lobby_MainQuest only under the same test on pDataQuest. The quest loader in fcDataInfoQuest is switching to register NormalQuest rows through SetQuestData. The same pass renames other enums to shared names, such as DeckViewKind to HeroDeckType and DIFFICULTY_TYPE to StageDifficulty. If the handlers keep testing MainQuest, they would no longer match the quests that get registered as regular quests, and the popup would probably stop updating or closing. I could keep MainQuest as an alias, but that hides the rename and leaves two names for one concept. So I compare against QuestType.NormalQuest directly in both handlers.

Nothing else in these handlers changes. Achievement quests still skip the popup. The reward path still depends on pDataQuest existing for the key, so that lookup stays as it is. I still need to check other callers of QuestType.MainQuest. A test should show that an active-quest ack for a NormalQuest refreshes the popup, and that an in-battle reward ack closes it for NormalQuest but not for Achievement.